When the player walks into a layered object, the stored reference to it ends up wrong, because GetComponent<GameObject>() doesn't return the object. Also, a game-over caused by the boss can't be told apart from one caused by any other enemy. Both should be recorded correctly so later logic can rely on them.

In the trigger handling, the player's layeredObject is set with other.GetComponent<GameObject>(). GameObject is not a component, so that call can't hand back the object that was entered. Whatever reads layeredObject probably gets a bad reference, including the case the comment describes, where the player walks over one layered object while still inside another. The collider's own gameObject property is the direct and correct reference, so I'll use other.gameObject and leave the SpriteRenderer lookup with its GetComponentInParent fallback as it is.

For the enemy contact, the existing check stays: the tag is "Enemy" and the player is not hiding, and it sets gameOver. Inside that branch I'll also set player.bossKill when the collider carries a Boss_Controller. Checking for the component fits better than a new tag, because the boss presumably keeps the Enemy tag for the existing logic. bossKill only needs to be set here, and what reads or resets it in the player code still needs a look. A test should show that layeredObject equals the entered object, and that bossKill is set for boss contact but not for ordinary enemies or while hiding.